The Modbus test host signs in with a hard-coded "service" password and hardware ID 101, and the tests assert fixed defaults such as a 16.0 nominal current or firmware "1.0". Those values only match because the simulated device's defaults happen to agree with them. If the simulator's defaults change, tests break for reasons unrelated to what they exercise. The host should, by default, log in with whatever credentials the current simulated device holds. Tests should set up the values they assert on.

Today the test host's constructor takes password = "service" and idHw = 101 as literal defaults. It also creates a fresh SimulatedDevice.Current at the top of the constructor. The working-session password and the ID_HWs entry therefore assume the simulator's password slot and object code equal those constants. That is an implicit coupling: the simulator is the source of truth, yet the host repeats its values from memory.

The fix is to make both parameters nullable with a null default. When they are null, the host reads SimulatedDevice.Current.Passwords[1] and SimulatedDevice.Current.ObjectCode. It can do this because the device is created a few lines earlier in the same constructor. Explicit arguments still win, so tests that want a wrong password or a foreign hardware ID keep working. I use index 1 because WorkingSessionType is 1, and the slot should probably line up with that session type; that is worth checking in the simulator. Changing the default literals to other numbers would just move the coupling, so I don't consider it.

The companion tests need the same treatment:
- Seed the values they assert, such as nominal current and curve nominals, with SimulatedDevice.Current.Write.
- Construct the simulator with an explicit firmware version.
- Use SimulatedDevice.Current.ObjectCode instead of 101.
- Drop the assertion on the default test name, which only checked a simulator default.

A test should pin down that a host built with no arguments opens a session successfully against the simulator. It should also check that an explicit mismatching ID, such as 7, is still rejected.